The closing-item settings pages (Blue, Blue real-estate, White, White real-estate) each carry their own copy of the same logic. One piece fills or creates a BTR_SOA_ITEM row with serialized data. The other writes the SOA item table to the database, copies newly assigned IDs back into the table and accepts the changes. Because the copies are spread out, they can drift apart. The logic should live in one place, and saving should behave exactly as it does today.

Today each page does the same work. When the row is null, it creates a new BTR_SOA_ITEMRow in m_dtSoaItem and sets ITEM_ID. It then writes DATA, DATASIZE and PERIOD_ID from CommonData.PeriodRow.ID. After that it runs UpdateSoaItemDataTable inside CommonData.DBDataProcess and calls dbResult.ReplaceIDAndValue so that the next save updates the same rows instead of inserting again. It then calls AcceptChanges. Some pages also keep a private SetItemRow or NewDataSet. The copies only differ in how the item ID is typed: an enum in some places, a cast byte in others.

I'll move this into two shared helpers, probably in the common base page: SetSoaItemRow(table, row, byte itemId, bytes) and UpdateSoaItems(table). Taking the table as a parameter and the ID as a byte keeps the helper independent of each page's fields, and the callers cast the enum. The order has to stay the same. ReplaceIDAndValue and AcceptChanges still run even when the update returns false, because that is what happens today. ITEM_ID is set only on new rows. Callers must store the returned row back into their field. Otherwise a second save inserts a duplicate. Pages whose private NewDataSet becomes unused lose it, but I still need to check that nothing else calls it. A test should save twice and confirm that the row count holds steady and the ID stays stable after the first insert.